The main transcoding window's two media bins do not fit the transcode workflow of the updated media controls library. The source bin still behaves as a generic input list, and the target bin still behaves as a generic output list that links to cut/trimmed clip frames. What is wanted: the user marks source clips with checkboxes, and the target bin automatically shows the target clips that will be produced. This matters because the export button's file count and the export itself depend on which clips are chosen. It should also build against the current control library.

The form's designer setup configures mediaBinSourceListView with MediaBinListViewSelecting.Down and MediaBinListViewStyle.Input. It configures mediaBinTargetListView with MediaBinListViewStyle.Output and ClipsLinkedTo set to BinClipLinking.CutTrimmedClipFrames. Those are generic bin settings. The rest of the application is moving to the library's transcode-oriented naming: TargetPathModeType.IntoSingleDirectory, MediaTranscodeProfile High/Medium/Low, and new Localize keys. So these bin settings probably no longer fit the library and may not compile against it.

What the form needs is a source bin where the user ticks the clips to transcode, and a target bin that is fed automatically from that choice. The library offers matching values: MediaBinListViewSelecting.Checkbox, the styles TranscodeSource and TranscodeTarget, and BinClipLinking.AutoTargetClips. I'll set those four properties in the designer initialisation. I could instead set them at runtime in the form's load code, but these are plain design-time properties like Size and Name next to them. Keeping them in the designer means the designer view matches the running form, and it avoids a window where the bins briefly run with the old style.

The wiring around these properties does not change. The source bin still gets MediaBinService and MediaPlayback. The target bin still gets ExportBinService. Both keep their DoubleClick handlers. I still need to check that those handlers make sense once the source bin uses checkbox selection. A double-click should probably still open the clip for playback and should not toggle its check state. I also need to confirm that the transcode service's TranscodeRequiredClipCount follows the checked clips, because the start-export button text is built from it.

The other parts of this update live elsewhere in the application code: the quality combo mapping (index 0 high, 1 medium, 2 low), the IntoSingleDirectory path mode, the casts on MediaTime and MediaDuration, and the renamed Localize entries. A test should pin down three things. First, the form constructs without designer errors. Second, checking a source clip puts a corresponding entry in the target bin, and unchecking it removes that entry. Third, the export button's count shows "File" for fewer than two clips and "Files" otherwise.